The licence status lookup reports "No Application Found!" whenever anything goes wrong. That covers a refused or expired token, an unreachable service, a server error, or a reply that carries no status. Staff then tell applicants they have no application when the real problem is a failed lookup. Keep "No Application Found!" only for the case where the service really has no application for the serial and ID numbers. Every other failure should read as a failed lookup and give its reason.

Today GetDataAsync deserialises a successful response into StatusModel and turns every non-success status into an exception that carries only the reason. GetFaLicenseStatus catches any exception and overwrites ApplicationStatus with "No Application Found!". That includes a null status hit while formatting, even when a date has already been appended. So a 404 and a 401 produce the same text. The cause is that "not found" is signalled through the same exception path as every other failure. I could parse the exception message in the catch block, but that is brittle. Instead, GetDataAsync will return null on HttpStatusCode.NotFound. GetFaLicenseStatus checks for null right after the call and returns "No Application Found!" from there.

Every other failure keeps its current exception path. The catch block captures the exception and writes "Status lookup failed: " followed by ex.Message, which still replaces any partial text. An answer whose status is null therefore becomes a failed lookup rather than "no application". That seems right, but the comment should say so. Callers that matched on the old fallback text probably need a look. In the existing test, the refused-token case ("tok-old") should now expect "Status lookup failed: Unauthorized". The approved case and the missing serial "SN999" should keep their current results.